The hotspot dialog's Wi-Fi QR code is wrong when the SSID or password contains a backslash, semicolon, comma, colon or double quote. Scanners misread those fields and cannot join the network. The code should carry those characters so the scanned values exactly match the real SSID and password.

Right now WindowDialogHotspot_Loaded puts _ssid and _password straight into "WIFI:S:...;P:...;T:WPA2;". The comment already admits that ';', ':' and '\' are not escaped. A ';' inside a password ends the P field early, and a ':' can be taken as the start of a new key. The phone then reads a truncated or garbled password. The Wi-Fi QR convention expects '\', ';', ',', ':' and '"' to be backslash-escaped inside field values. I will apply that to both values with a small local helper built on a single Regex.Replace over that character class, prefixing each match with a backslash.

Because the replacement works in one pass, an existing backslash is escaped only once. A sequential chain of string.Replace calls could double-escape backslashes if the order were wrong. The security type stays fixed at WPA2, and the image size and logo path are unchanged. I will update the comment to match. A test should check that a password like a;b:c\d"e,f comes out with each of those characters backslash-prefixed and that plain values pass through unchanged.